Land expansions on the board cost nothing today, and the board only grows when something outside the sign tells it to finish. In the game, starting an expansion from its sign should charge its cash cost. When the player cannot afford it, nothing should happen: the sign stays idle and the expansion stays locked. Once started, the expansion should run, accept a favor-paid speed-up, and grow the board on its own when it is done. The recorded change should show it was bought with cash, not favor, so the economy and the server agree.

Right now the end-to-end test drives the sign by calling `StartExpansion()` and `ExpansionFertilize()` directly and checks their boolean results. No cash is charged anywhere. It then calls `FinishUserExpansion(1)` on `BoardExpansionFeature` itself before checking that the board grew. So the flow only works because the test finishes the expansion by hand. The sign's own states never take the expansion to the board, and the base model has no idea of price.

I want the game to own the payment rather than the shared expansion library. A game-level model subclass will override `CanStartUserExpansion` to also require that cash covers `ExpansionMessage.cost`, and `StartUserExpansion` to spend that cash before adding the expansion. A game-level behaviour subclass will override `LoadExpansionModel` to install that model. Putting a currency check into the base `ExpansionModel` would tie the library to `CurrencyManager`, which I would rather avoid. For finishing, I am adding an expanding state that shows the construction block and sets the timer flag once `IsExpansionTimerFinished`. A cleanup state will call a new `FinishExpansion` on the behaviour, which passes the expansion to the listener with a zero argument. Driving this through the animator means the test must send messages to the sign and run frames instead of calling methods. The animator controller and the message routing probably need updates too, and I still need to check them.

The test should pin down the unaffordable case first. With cash drained, a start message leaves "expansion1" locked and the sign idle. After the cash is restored, a start unlocks the expansion, leaves the expected cash, and after one frame the sign is expanding. A fertilize then costs favor. The board should reach height 8 without any manual finish, there should be exactly one fertilize event, and the single add-expansion event should have `withFavor` false.